The helpers that give the current person's id and name need the context passed in as an ordinary argument. The new absence-application models need these values in many places. Make them callable as methods on the context, so that call sites read naturally, while existing calls keep working.

Today GetCurrentPersonId takes a ContextTIMECARD. It reads the first viewLOGINDATA row and returns PersonDeputyId if one is set, else PersonId, and 0 when there is no login. GetCurrentPersonName calls it and looks up Surname and Firstname in tblPERSON. Both are static methods that take the context as a plain parameter. The absence-application views, which use ctx.GetSupervisorLevels in the same style, probably want to write ctx.GetCurrentPersonId() as well.

The smallest step is to add `this` to the first parameter of each. That only works if the enclosing class is static and not nested. I still need to check that, or the build fails. Existing calls written as Class.GetCurrentPersonId(ctx) keep compiling unchanged, so no caller has to be touched. The bodies stay the same, including the internal call to GetCurrentPersonId(ctx). A test should pin down that both call forms give the same id: the deputy id when one is set, the own id when not, and 0 with no login.